When the start screen is shown twice in quick succession, the wheel-count badge pops in early, on the first show's timer rather than the last. It should appear once, after the last show. A "wait" session command with missing or non-numeric seconds should be reported, and the session should carry on.

On the start screen, UIManager stops the wheel-count coroutine by its name, "ChangeWheelCountWithDelay", but starts it with an IEnumerator. A string stop does not reach a coroutine started that way, so each show adds another timer. The earliest one then re-activates the badge 0.5s after the first show. I will keep the Coroutine handle and stop that instead of changing how it is started, because the call passes arguments. The Facebook and Instagram handlers have the opposite mismatch: they stop freshly created enumerators, which stops nothing. Those should all switch to strings. The test opens and closes the shop twice, 0.3s apart. It checks that the badge is still hidden 0.3s after the second show, visible a second later, and that the text reads "1/4".

The session's "wait" uses float.Parse, so a bare "wait" or "wait soon" throws. A parse failure should only be reported. The test runs "wait", "wait soon" and "wait 0.5" and expects Run to return true for each.